Several names in the selector view of the music player say nothing about what they hold. The padding constant used for landscape layouts is called as if it applied to every layout. The label that shows the translated selection title is called a "second count label". The button helper's parameter is named as if it took a URL, though it takes translatable text. The artist-handling branches keep the artist's name in a variable called "selected item". A playlist dialog flag called "empty" is actually true for zero or one playlist. Rename these so the code reads truthfully, with no change in behaviour.

The selector view sets its horizontal padding through two constants. PortraitPadding is 32. LayoutPadding is 64. Both padding sites pick between them with DeviceInfo.IsPortrait, one for the top flex layout and one for the select-all linear layout, so LayoutPadding only ever serves the landscape case. Its name suggests a general default. Someone reading either ternary has to work out for themselves that it is the landscape value. Renaming it to LandscapePadding makes the pair symmetric and the ternaries read directly. The values stay at 64 and 32.

In AddSelectCountLabel there are two labels. selectedCountLabel binds TextProperty to "SelectedCount". The other is called selectedCountLabel2, but it binds TranslatableTextProperty to "SelectedTitle" and sits to the right of the count through RelativeLayout.SetLeftTarget with a relative offset of 1.0. It is a title label, not a second count. I'll call it selectedTitleLabel and update the field, the binding setup, the Add call and both RelativeLayout calls. The existing comment about the label placed after the count still reads correctly.

CreateButton takes a parameter named url and assigns it to TranslatableText. It is a resource key for translation, nothing to do with a URL, so translatableText is the honest name. Only the parameter name changes. Callers are positional, so they need no edits, but I'll check that none pass it by name.

The deselect and select paths both handle Artist items the same way. They read artist.ArtistName into a local called selectedItem, map the localized Resources.IDS_UNKNOWN back to string.Empty, and pass the result to ArtistDataProvider.GetArtistTrackList. The name selectedItem is confusing in a method that is already iterating over an `item`. It also hides that the value is a name string, not an item. artistName fits. I have to rename it in both branches, including the comparison, the reassignment and the provider call, so nothing keeps the old name. The comments about the unknown-name mapping and about overlapping tracks describe behaviour I'm not touching, so they stay.

The same motive applies in the playlist selection dialog. A local isEmpty is set to viewModel.ListViewModel.Count <= 1 and picks 544 or 652 sp for HeightSpecification. The comment above it already admits the flag covers zero or one playlist. The name says zero, and that is the kind of thing that leads someone to "fix" the comparison to == 0. Calling it hasAtMostOnePlaylist matches the existing <= 1 test exactly. The comment's note that the content area uses the same count test probably means a similar check lives elsewhere in that class. I'll look at it, but I'm only renaming the local here.

All of this is renaming, so the main risk is a missed reference that breaks the build, or a rename that touches a string literal. The binding paths "SelectedCount" and "SelectedTitle" are view-model property names and must not change. There is no new logic to test. The useful check is that the project compiles and the existing views behave as before. In the selector, the count and title sit side by side with 32 sp side padding in portrait and 64 sp in landscape. Selecting or deselecting an unnamed artist still resolves its tracks through the empty name. The playlist dialog still uses the shorter height when there are zero or one playlists.